The city list on this occupy-style view is a plain list of GameObjects, so window code has to search each entry for its icon, guild name and city name. Entries should expose those pieces directly. The field file should also stop importing protocol and UI namespaces it never uses.

Today cityList is a List<GameObject>. Any window that fills a city slot has to call GetComponent or Find for the icon image and the two texts. That is fragile and repeats work on every refresh. Declaring a nested per-city type with imgIcon, txtGuildName and txtName keeps the lookups in the prefab wiring, where they belong. I am following the StarsItem pattern used in the sibling field file. I make the type a nested partial class of the view so the other half can extend it. Unity will only show the list in the inspector if the type is serializable. So I still need to check that some part of OccupyCityInfo carries [System.Serializable], or add it here.

The System, ALProtocol.* and ALUF.UI usings are unused in this fields-only file. I am dropping them as part of the same sweep across the other view field files. Callers that indexed cityList as GameObjects, such as SetActive calls, must switch to the new fields. Prefab references also need re-wiring. A check should confirm the prefab populates every entry's three references.